In `insertCadUsuario`, the inserted row's id is held in a local named `assinatura` ("signature"), while the real signature is a separate string column. The misleading name makes the method hard to read. The method should read clearly and return exactly the same result as now.

Inside the read loop, `insertCadUsuario` converts `dataReaderInsert["id"]` to an int and stores it in the local `assinatura`. It then copies that value into `cadUsuarioInsert.id`. The same object also gets `assinatura` from the reader's "assinatura" column as a string, so the integer called `assinatura` is confusing. The local is declared at method scope, but in these lines it is only used to pass the id along, and it is probably used nowhere else.

Renaming the local to something like `id` would also work. I'd rather drop it and assign `Convert.ToInt32(dataReaderInsert["id"])` straight to `cadUsuarioInsert.id`, which removes the variable and its wrong name together. The conversion, the column read and the resulting object stay the same. If the reader returns more than one row, the last row still wins. I still need to check that nothing later in the method reads `assinatura`. A test should insert a user and check that the returned `id` matches the generated key and `assinatura` matches the stored string.